The table manager's lookup of every row whose column holds a given value should return null, not an empty list, when the table or the value is not found. That lets callers tell "nothing found" apart from a real result. Item-upgrade lookups must keep working when no craft recipe matches: in that case they give empty results and do not throw.

Right now `Value2ItemList` in `DnTableMng` promises a list that is never null, empty when nothing is found. I am changing it to return null when there is no table, and to pass on the table's own result, which will be null when no row matches. Its doc comment and the no-item warning, which now checks for null instead of `Count == 0`, change along with it. Every caller that iterates the result directly would then throw on a miss. In `DnItemUpgrade`, `GetItemUpgradeResultItem` and `GetCostGold` both feed the call straight into `foreach`.

I could add a null check and an early return to each method. Coalescing to an empty `List<ITableHeader>` is simpler: it keeps the loop bodies and return paths as they are, and it matches the pattern used at the other call sites. With no recipe match, `GetItemUpgradeResultItem` should return an empty list, and `GetCostGold` should fall through to whatever it returns after its loop. That return value still needs checking. The remaining callers of `Value2ItemList` across the project also need a look, because any that count or index the result now need a null guard. A test should pin down that both methods give those fallbacks, and do not throw, when the "craftrecipe" table has no row with that `_PrevEquipItem` or `_ItemSubType`.